In the device property converter, the value taken from the bound values is held in a local named `par2`. That name says nothing about what it holds, and it sits next to the converter parameter `par`, so it is easy to confuse the two. The value should be renamed for clarity, with no change in behaviour.

Today the converter takes the first entry of `values` into a local called `par2`. It then checks it in order. An empty string gives a "not available" style result, depending on whether `par` is "SerialNumber" or probably a version name. A `DeviceClass` is turned into its description through `Utils.GetDeviceClassDescription`. A negative `int` gives `Strings.Not_applicable`. Anything else is passed through unchanged. The name `par2` suggests a second parameter, but it is really the bound property value, and having it next to `par` makes that easy to misread.

I'll rename it to `propertyValue` everywhere it is used in this method. I'll keep the branch order, the comparisons and the return values exactly as they are. The local is private to the method, so nothing outside needs to change. Because the code does the same thing after the rename, any existing tests for the empty-string, `DeviceClass`, negative-int and pass-through cases should still pass without edits.